Several spawn calls in the gun and spawner scripts wrap Instantiate results in casts that do nothing, using either "as Rigidbody2D" or "(Rigidbody2D)". They add noise and are applied inconsistently across files. The spawning code should read cleanly with no behaviour change.

In Gun, the bullet spawn passes `bullet` to Instantiate and then applies `as Rigidbody2D` to the result. I assume `bullet` is a Rigidbody2D field, since Cannon inherits from Gun and uses it the same way. If so, the generic Instantiate overload already returns Rigidbody2D and the cast is redundant. The same pattern shows up in SwarmLauncher, PropSpawner, Cannon (which also has a GameObject cast on the smoke clone) and DynamicSpawner. DynamicSpawner also has an explicit `(float)` on a value that probably widens implicitly. I'm removing these casts everywhere in one pass instead of only in this file, so the codebase stays consistent.

Each Instantiate change only holds if the prefab field's declared type matches the variable it's assigned to. For `bullet`, `rocket`, `props`, `smokeParticle` and `nonDynamicSpawner.alien`, I'll confirm this by compiling, because a mismatch becomes a compile error rather than the old silent null from `as` or the old runtime exception from a direct cast. There is nothing to test at runtime. A clean build, plus a quick check that bullets still get their velocity and `parentGun`, is enough.